Two internal static helper classes are both called `Module1`: one in the DeviceDataConverters1410Adapter namespace and one in TagConversionUtilsLib. The name says nothing about what they do. At each call site, such as the region-empty check, the vibro parameter name builder and the release of the channel tables, a reader has to open the class to learn what it is. Each class should get a name that says what it does, and every call site and doc comment that mentions the old name should follow. Behaviour must not change: tag values, parameter names and validity results stay exactly as they are.

In this file the adapter reaches four helpers through `Module1`. `IsRegionEmpty` decides `isNormalized` for a tacho channel record, read 2 bytes in. `DeleteVibroChannelsInfo` and `DeleteTachoChannelsInfo` release `m_pVibroChannelsInfo` and `m_pTachoChannelsInfo` with a count of 1 before the fields are set to null. `GetVibroParamName` builds the parameter name for the wave, absolute band, relative band, `evUDeg` and remaining-band cases. None of this logic is wrong. The problem is only that `Module1` tells the reader nothing.

The class's own summary already calls it the helpers of the trend adapter: parameter names, limit checks and the release of the unmanaged channel tables. So I rename it to `ConverterHelpers`. The TagConversionUtilsLib class packs prefix, object number and other fields into a 64-bit tag, so it becomes `TagPacker`. Two unrelated classes with the same meaningless name in sibling libraries is confusing in its own right, and distinct names fix that as well.

I could go further. I could split `ConverterHelpers` into a naming helper and a memory-release helper, or move `IsRegionEmpty` next to the `_REGION` interop type. But that widens the change and mixes a pure rename with moving code, which makes the review harder. A plain rename keeps every signature, every argument and the `unsafe` modifier as they are. The review then reduces to checking that each call site now names the new class. The call arguments in this file stay exactly as they are, including the `BandTypes.Undefined` and zero-frequency arguments for wave parameters and the empty tacho name for the absolute and remaining bands.

Both classes are `internal`, so no outside assembly should bind to the names. I still need to check whether anything reaches them by name in another way: reflection, string lookups, or an `InternalsVisibleTo` test project. That is unlikely, but it costs little to grep for. In the adapter, the other files that call `IsRegionEmpty` and `GetVibroParamName` need the same edit. These are the online tacho and vibro paths, the trend linking in `LinkParameter`, and the parameter naming in the config reader. In TagConversionUtilsLib, `TagConverter`'s wrappers call `Module1.MakeCommonIntTag` and its siblings, and these must change too.

The doc comments matter as well. Each internal enum (`eCommonTagIDs`, `eMachineTagIDs`, `eElementTagIDs`, `eRPGTagIDs`, `eParameterTagIDs`) says it is "Module1's twin" of a public enum and must keep equal values. The `TagConverter` remarks warn that renumbering silently builds different tags. Those comments carry a real invariant, so they should name `TagPacker` rather than be left pointing at a class that no longer exists. Afterwards I search the solution for any remaining `Module1` so that no stray reference or comment is left.

The compiler catches any call site I miss, so a successful build is the main check. Beyond that, tests should pin the behaviour the rename must not touch. Tags built through `TagConverter` for a few IDs should equal known values. `GetVibroParamName` should return the same strings for a wave parameter, an absolute band and a relative band with a tacho point name. `IsRegionEmpty` should give the same answer for an empty region and a populated one, so that validity and `isNormalized` are unchanged. If such tests already exist, they should pass without edits beyond the class name.